Audio clusters cannot be built with their full data today. There is no way to give a cluster its description, channel count, signal index, stream port index and service when it is created. The subclasses also cannot announce when a cluster's name changes. Clusters need to carry their default name, AVB descriptor index and stream port index. Input and output clusters need to update their name and notify listeners when the service reports a rename.

The abstract AudioCluster has fields for the parent entity id, index, description, channel count and signal index. It also holds the service and a weak event source, all readonly. Nothing in the base sets them, and raisePropertyChanged is private. So AudioInputCluster and AudioOutputCluster can take the new name in their NameUpdated handlers but cannot fire the event. I'm adding a protected constructor that takes every value and creates the weak event source, so the readonly fields are set once in one place. Both subclasses will call it from their own constructors. I'm exposing DefaultName (from the description), AvbDescriptorIndex (from the signal index) and a new StreamPortIndex. I'm making raisePropertyChanged protected rather than adding a separate notify hook, which keeps the single method that fires both the strong and the weak path.

Subclasses start from the service's stored name and fall back to the description when it returns null. They subscribe to the matching NameUpdated event. Their ChangeName calls now pass an array of parent ids. Tests should pin down the null-name fallback. They should also check that a matching rename updates Name and reaches both strong and weakly held subscribers. Probably worth checking that Dispose unsubscribes.